The query classes name their query types and parameters inconsistently: the property sheet query uses its own start/end time keys and a logoff default that no other query shares. Queries should use one shared set of names, so common code can set and read them the same way.

Right now the property sheet query's constructor sets its type to BusinessObjectQueryType.PropertySheet. Its defaults put DateTime.MinValue under StartTime, DateTime.MaxValue under EndTime, and the string "Default" under Logoff. The dispatcher that fills in the shift window writes its times under differently named keys. So a property sheet query probably never sees the window the caller meant and falls back to its own defaults. Other queries in this area use yet other spellings: ShiftStart, QUERY_START_DATE_TIME, paramQueryStartDate. I am moving every query onto one lower-camel set, and for this class that means propertySheet, startDateTime and endDateTime.

Adding aliases on the old names would leave two keys for the same value, so I am renaming outright instead. I drop the Logoff default, because the shared parameter set has no such entry. I still need to check whether anything reads Logoff for this query before it goes. The explicit object casts add nothing, so they come out as well. Every switch case, caller and enum definition that still uses the old names has to move at the same time. A test should check two things: a new property sheet query holds MinValue and MaxValue under the shared start and end keys, and the dispatcher's switch routes it by its new type.